When several dialog instances run Execute at the same time on different threads, they can end up using each other's dialog data provider. That happens because BACBanking.DialogDataProvider is process-wide and each call swaps it in and out. Concurrent executions need to each see their own provider and have the previous one restored correctly, so that parallel banking sessions do not mix up their dialog data.

Right now each call saves BACBanking.DialogDataProvider, installs m_dialogDataProvider, runs m_iDialog.Execute(bacSegment), and restores the saved value in a finally block. With a single thread that is correct. With two instances racing, though, thread A can install its provider, then thread B saves A's provider as "old" and installs its own. A's Execute now reads B's provider. Depending on the order in which they finish, the process can also be left with the wrong provider afterwards. The swap, the Execute, and the restore have to happen as one unit.

Because the global is process-wide, the lock also has to be process-wide. An instance lock would not stop two different module instances from interleaving, so I am adding a private static readonly lock object. Wrapping the whole save/install/execute/restore block serializes Execute calls across instances. That costs throughput, but it is the only way to keep the global coherent short of changing BACBanking itself. The lock is probably reentrant if Execute calls back on the same thread, but if Execute waits on another thread that needs this lock, it would deadlock, and that still needs a look. A test should run two instances concurrently with distinct providers and check that each Execute sees only its own provider and that the original provider is restored at the end.